In the AutoStateVarsBlock branch, the string that collects the block's element values is called TEST. That name reads like leftover debug code and says nothing about what the variable holds. It should get a descriptive name so the join logic is easier to follow, with no change in behaviour.

In the AutoStateVarsBlock case, a local named TEST starts as string.Empty. The loop then appends each element of BLK1.DataFromAudio, putting ", " in front whenever the string is already non-empty, and returns the result. The all-caps name suggests a scratch or test value. The comments are left unchanged: one describes the ", " join, and another notes that an element with empty text keeps the string empty, so the next element gets no leading separator. I'm renaming the local to blockText so its role is obvious. I'm not restructuring it into string.Join, because that would change the empty-element behaviour the comment describes, and this is meant to be a pure rename.

The rename touches the declaration, all three uses in the if/else, and the return statement. It matches the channelNumber rename that accompanies it, probably part of the same naming cleanup. A test only needs to confirm that the output is unchanged for ordinary elements and for a leading empty element.